Several `#region` labels in the plug-in class no longer match the members they wrap. One reads `DisposeSingleInstancePlugInOnUIDispose`, one repeats a word as `DependsOnThisThis`, one says `CanBeEnabled` over `CanBeEnabledDisabledByUser`, and one says `InstanceNameAppendNumber`. That makes outlining and region search in the editor misleading. Two getters also build their results in a local named `myback`, which tells a reader nothing about what the value holds. Please make each region label match its property and give those locals descriptive names. This is a readability cleanup only. Behaviour must not change.

The class uses one `#region Property : Name` block per member, and I navigate it by those labels. Four of them have drifted. `CanBeEnabled` wraps `public bool CanBeEnabledDisabledByUser`, which I can confirm directly. `DependsOnThisThis` doubles a word, and its doc comment says it returns the plug-ins that depend on this one. `InstanceNameAppendNumber` is documented as returning the instance-number suffix, and I am naming it `InstanceNameNumber`. I need to check that label against the property signature inside the region, because the declaration sits just after the summary. The same applies to `DisposeSingleInstancePlugInOnUIDispose`. Its summary says "when UI i closed", so `...OnUIClose` fits. I still need to confirm the actual property name before I change that label.

The getters for the dependants list and the number suffix both use a local called `myback`. In the first, it is the `PlugInCollection` built from the plug-ins whose `Dependencies` contain `this`, so I will call it `dependants`. In the second, it is the string that stays empty unless `creatingInstanceNumber > 1` and the creation mode is `MultipleInstances`, in which case it becomes a space followed by the number. `numberSuffix` describes that.

I am only editing region text and local variable names. I am not renaming any public members. Region names have no effect on compilation, and locals are invisible to callers, so no other file needs to change. Renaming public properties to match would be a bigger change that breaks callers, and it is not what is being asked for. I am also leaving the "UI i closed" typo in the doc comment alone, to keep the change to labels and locals. The loop over `m_plugInManager.PlugIns`, its `Contains(this)` check, and the suffix condition all keep exactly the same logic.

No new behaviour needs a test. The existing tests should still pass. If the dependants list and the instance-name suffix are covered, that coverage should show identical results. The suffix should be empty for the first instance and for single-instance plug-ins, and " 2" for the second instance of a multi-instance plug-in. A clean build is the main check.